Rename the throwaway locals `t` and `t1`, which hold the filtered list of the branch's default contracts in the transfer payment-method screen, to a name that says what they contain. The lookup logic must behave exactly as before. Readers should not have to decode those names.

Right now the code picks the contract in two places. First, when `contratos` has any entries, it filters on `ContratoPadraoDaFilial` into a list named `t` and takes `FirstOrDefault`. Second, after it reads the branch from `AdministracaoPagamentoForm.ObterFilialSelecionadaNoFiltro()`, it reloads `contratos` through `_servicoDoContrato.ObterPorFilial` and repeats the same filter into `t1`. The names `t` and `t1` hide the fact that both hold the branch's default contracts. I'm naming both `contratosPadraoDaFilial`, and related screens are getting the same treatment at the same time.

I could pull the repeated filter-and-first into a helper, or drop the intermediate list entirely. I'm keeping the structure as it is, so this stays a pure rename with no chance of changing behaviour. Both variables live in separate block scopes, so reusing one name for both compiles without a clash. The `contrato == null` fallback is untouched. A test isn't really needed beyond the build compiling and the existing checks still passing.